The monitor and data-view tests only pass because each test works around stray ping loops left behind by earlier sessions: it fakes a dialog answer, sleeps, goes home, sleeps again, then logs in. I want sessions to end cleanly, so a test can simply log in. Stale ping loops should not keep the app in a Disconnected state or keep watching the selected PLC after their session has ended.

Right now the test class has a LogInAfresh helper. It sets FENVOTIXComm.nDisconnectDlgSelValue to 1, sleeps 300 ms, resets the value to -1, calls Home, sleeps 1500 ms, and then logs in. Its comment gives the reason. One ping loop from a previous session can still be waiting for the answer to its connection-lost dialog, and it keeps setting APPSTATE to Disconnected. Another keeps watching ClickPLC.SelectedPLC for a second after its session ends. There are two root causes. BeginPing only nulls _ctsPingThread, so it never stops an older loop. And Home leaves an open reconnect dialog unanswered.

I'll fix both at the source rather than keep the timing hack. BeginPing will call EndPing before the comm layer starts a new loop; the new loop creates its own token. Home will answer an open reconnect dialog by tapping LOGOUT, just as a user must, and it does this only when bIsReconnectDlgOpen is set and the dump shows LOGOUT. With that in place the helper becomes unnecessary, so every test here calls LogIn directly, including the operator account case. The remaining risk is that some comm-layer loop doesn't observe cancellation; that still needs a look. The tests should pin down that back-to-back sessions log in without any sleeps, and that the menu counts and disabled tiles come out as expected.